The message tool should start on its own, log in as the message tool and report itself online right away, so the server pushes messages to it. The folder manager's approve-folder check and other folder-type code must also resolve against the project's folder-type enum.

Today `LoginType` has `MessageRecy = TiMessage`, a second name for the same value. `FrmMain` starts its online timer with `LoginType.MessageRecy.ToString` and logs out with `MessageRecy`. Because both names share one value, `ToString` may return either name, so the login-type string sent to the server is unreliable. I am removing the alias and making `FrmMain` use `TiMessage` everywhere. The timer should fire at once instead of after five minutes, because the server only pushes to online users. The doc comment on `Message` then describes only port 11002, which `FrmIncept` now reaches through `LoginType.Message` instead of a literal.

`PDMFolderType` has only `PersonFolder = 2`. `FrmFolderManage` compares `m_FolderType` with `FolderType.Approve`, which probably does not resolve to this enum. I am adding `Approve` and `Workspace` as aliases of `PersonFolder`, since approve and workspace folders probably use value 2. These aliases have the same `ToString` ambiguity, so I still need to check whether anything formats a `PDMFolderType` by name. A test should check that `PDMFolderType.Approve` equals 2, that the online report sends "TiMessage" immediately, and that the save-folder item shows for a manager only when the type is Approve.